The main-window update test does not account for the start-up update check. In notify mode that check announces the available update with a message box before the test's manual check runs. The test should expect that first prompt, decline it, confirm it appeared exactly once, and then verify the manual update path still launches the installer.

Today the test reads "listening" from the fake update server and calls Run. Inside Run it sets the window to normal, arms AnswerMessageBox with Yes, calls frame.CheckForUpdates, and asserts one prompt was seen. Afterwards it waits for the marker file and checks that its arguments start with "/i ". The start-up check in notify mode is probably already talking to the same server while the window opens. It raises its own prompt before the test body runs, and nothing is armed to answer it. That prompt either blocks the run or gets caught by the wrong answer list.

The start-up prompt needs its own handler, set up before the window's start-up code runs. I will arm it through Run's before callback rather than inside the body, since the body runs too late. Answering No there matters. Yes would start the install from the start-up path, and the later marker check could no longer prove that the manual CheckForUpdates worked. The test should pin down three things: exactly one start-up prompt, exactly one prompt from the manual check, and installer arguments that start with "/i ".